In the page designer, any new edit throws away everything that was undone, so an undone step can never be redone once something else is changed. Undone steps should stay redoable after unrelated edits. They should be lost only when an edit removes controls.

Right now `CommandStack.Enqueue` clears `_redoStack` on every new item. If the item has `NeedsStackClearing`, it also clears `_undoStack`. Otherwise it offers the item only to the top undo step's `Merge`. The docs in `CommandItem` match that behaviour: `NeedsStackClearing` says the earlier history can't be replayed, and `Merge` takes "the step recorded after this one." Steps locate their controls by ID, so redoing after other edits is valid. The only real exception is a step that removed controls. For that case I'll clear `_redoStack` only, and keep the undo history.

Once steps recorded further back can be redone out of order, a new step may affect any of them, not just the top one. So every step, newest first, gets offered the item. A step may update itself from it, and the first one that absorbs it ends the recording. Both summaries in `CommandItem` need rewording to say this. Tests should cover several cases. A redo should still work after an unrelated edit. A removal should drop the undone steps but keep the undo history. An older step that absorbs the item should stop it from being added.